In the keyboard rebinding menu action, the two looked-up bindings go by generic names. One is for the keyboard and the other for the mouse, but the names do not say which is which. That makes the priority rule and the deletion of the mouse binding easy to misread. The locals should be named so that each says which device it belongs to. Behaviour must stay exactly the same.

In ChangeKeyboardBindingMenuAction, the rebind path fetches two bindings, one from GetKeyboardActionElementMap and one from GetMouseActionElementMap. It keeps them in locals with generic names and a numeric suffix. Those locals are used in three places. The first is the null-coalescing choice of actionToBind, where keyboard takes priority. The second is the check that logs "Keybinding point to unknown action" when both are null. The third is the mouseMap.DeleteElementMap call, which passes the mouse binding's id, or -1 when there is none. Here the generic name hides that it is the mouse binding being deleted after the keyboard map gets the replacement. A reader has to trace back to the assignment to confirm the delete targets the right device.

I rename them to keyboardActionElementMap and mouseActionElementMap and update every use. No other file refers to these locals, so nothing else needs to change. I leave the logic itself alone: the keyboard-first priority, the -1 fallback for the delete, and the BackMenu cancel all stay the same. A pure rename should not change how rebinding behaves. A test, if one exists or is added, should check three things. A keyboard-bound action keeps priority over a mouse binding. Rebinding an action that was on the mouse removes that mouse entry. An action with neither binding stops the rebind with the warning.